The SDO enums that the Signal services use have shouty, protocol-flavoured member names (PREKEY, SIGNAL, NONE, CHAT, PRIVATE). They don't describe what each value means, and they don't follow normal C# casing. The enum members have been renamed to descriptive PascalCase names. This code must be brought in line so it compiles and keeps behaving exactly as it does today.

Right now both extension methods in this file switch on message.EncryptionType. They map ChatMessageEncryptionTypeSdo.PREKEY to a PreKeySignalMessage and SIGNAL to a SignalMessage, built from decodedMessage. Any other value throws ArgumentOutOfRangeException with the French "non chiffré" message. The enum now names those two members EncryptedWithHandshake and Encrypted, so the old references no longer compile. I only need to swap the member names in both switches. The mapping and the fallback throw stay as they are. I'm not adding aliases or an [Obsolete] shim on the enum, because that would keep two names for each value and defeat the point of the rename.

Other code moves the same way. The service's SendMessage, Decrypt and DecryptMetadata now use PushGroupKeySdo.ChatRoom, RoomEncryptionTypeSdo.ClearText, RoomConversationTypeSdo.OneToOne and ChatMessageEncryptionTypeSdo.ClearText. Any remaining uses elsewhere still need a look. I should also check whether these enums are serialized by name, since a rename could change the wire format. A test should pin down that EncryptedWithHandshake yields a PreKeySignalMessage, Encrypted yields a SignalMessage, and ClearText still throws.